The tax period filtering for a company fails when the query runs against the database. It filters by acquisition date, disposal date, and the selected period's tax year. Entity Framework cannot translate the date-only comparisons on period start and end dates into SQL, so the query throws instead of returning periods. The filter should run in the database and keep the same day-level semantics.

The query over all_tax_periods builds three Where filters. One keeps periods that start on or after the company's AcquisitionDate or span it. One keeps periods ending on or before the DisposalDate. One keeps periods ending by the chosen tax_period's end that either start inside tax_year or span its start. Each compares x.StartDate.Date or x.EndDate.Date. Those are entity columns, and LINQ to Entities cannot translate the DateTime.Date member, so the whole expression fails at execution. The right-hand sides, such as company.AcquisitionDate.Value.Date, tax_period.EndDate.Date and tax_year.StartDate, are in-memory values. Evaluating .Date on them is probably fine, since they become parameters.

I'll replace each column-side .Date with DbFunctions.TruncateTime. That is EF's canonical function for stripping the time part, and it keeps the day-granularity semantics. The other option is to pull the periods into memory with AsEnumerable or ToList, but that loads every period and gives up server-side filtering. TruncateTime returns a nullable DateTime, and lifted comparisons against non-null dates behave the same way here. The file probably needs a using for System.Data.Entity if it isn't already there. The bare x.EndDate comparisons in the "spans" clauses already translate, so I leave them alone.

A test should run the query against a real EF provider and confirm it executes. It should also check the boundaries: periods whose start has a time component on the acquisition day, and periods ending on the disposal day.